Tab buttons that use canCancel behave backwards. A selected tab with canCancel set ignores a second click, while a tab without it toggles off when clicked again. The flag should let a click deselect a tab, and a plain tab should stay selected. Also, asking for a group's active tab returns the first enabled tab even when nothing is selected. It should return the tab that is actually selected. The widget tests need to cover both behaviours.

In UITabSelectButton.OnClick the guard is `!canCancel || (canCancel && !isSelected)`. A tab without canCancel therefore flips on every click. A tab with canCancel only flips when it is not selected, so it can never be cleared. That is the opposite of what the name means. I'll change the guard so that canCancel toggles freely, and a plain tab flips only from unselected to selected. GetActiveTabSelectButton has its own problem: it returns the first enabled tab in the group whether or not it is selected. The fix is to also require isSelected, and it should still skip disabled tabs.

These semantics change, so the tests that depended on the old behaviour have to change too. The tab in ButtonsSwapTheirLookOnClicksAndPresses expects a click to deselect it, so it needs canCancel set to true. In the group test, a second click on b should now deselect it. I'll also assert that GetActiveTabSelectButton(1) returns b before that click. Then I click b again to restore the selection for the later steps. For group 0, free1 and free2 are independent and apparently toggle on click. To still end with both selected, I click free2 once more. That probably means free2 toggles, so it's worth checking how free2 is configured. The test should also keep checking that a disabled tab ignores clicks and is skipped as the group's active tab.